The floor sensor for the cupcake fatality checks ragdoll parts against a separate part-type enumeration. Other fatalities are moving off that enumeration to the body-part identifiers on RagdollPart. This sensor should use the same identifiers, so the cake still registers as landed when the ragdoll's three main body parts touch it.

Right now, when a "Player"-tagged collider enters the sensor, I fetch its RagdollPart. I compare GetPartType() against RagdollPartType.HEAD, BODY_BOTTOM and BODY_TOP. On a match I call SetCakeOnFloor on the parent Cupcakeality and deactivate the sensor. The other fatality scripts, Crossbowality, Elementality, Discality and Sheepality among them, now use RagdollPart.T_BODY_0/1/2. This file should follow the same scheme instead of keeping its own enum references.

I keep the same three-way check and the same body pieces. HEAD maps to T_BODY_0 and BODY_TOP to T_BODY_1, matching Crossbowality's m_body0/m_body1. BODY_BOTTOM maps to T_BODY_2. Some callers cast to int and this one does not, so I should confirm that GetPartType's return type compares cleanly with the constants.

The sensor still assumes every "Player" collider has a RagdollPart. A test should check that each of the three body parts triggers SetCakeOnFloor exactly once, and that limbs do not.